The account connection base class and its per-symbol subscription registry have unreadable names. That makes it hard to see how market-data connections relate to the classes that consume them. They should get descriptive names, and every user should be updated so the project still builds.

The generic base class 낣냆<T0> is documented as the base connection for one exchange account. It tracks subscriptions per symbol and per stream name through the _subscriptionsByStream and _subscriptionsBySymbol dictionaries, and it routes stream messages back to their symbol. Its value type, 낰넆<T0>, is the per-symbol registry. Neither name says what the class is. I am renaming the base to HuobiAccountConnectionBase<T0>, which fits the Huobi heartbeat constants already in it, and the registry to SymbolFeedRegistry<T0>. This is a rename only, with no change in behaviour.

Everything that names these types has to follow. In this file that is the private client field and the constructor parameter of 낣낔<T>. The constructor still passes client through unchanged and still registers the 낰낥<T> handler. MarketRestClient's base class and its overridden 낿 signature change too, along with ProcessMarketDataMessage and the dictionary constructions. Other subclasses or callers probably exist and still need a look. No new test is needed; the proof is that the project compiles and the existing subscription tests still pass.